When the articles plugin has debug info turned on, admins have no way to read what it logged from the admin area, and no way to reset it. They need to download the debug log and clear it from the settings, so they can troubleshoot problems like the product tab's content list.

With `showDebugInfo` enabled in the ArticlesSettings configuration, nothing useful seems to come of it yet. The admin content-list call that product tabs use, `AdminTabStripContentList`, takes `entitygroup` and `entityid` and probably writes no trace anywhere an admin can reach. I plan to have that action append a line such as "AdminTabStripContentList 1: entitygroup=p.productid" when debug info is on. I also plan to add two settings actions: `GetLogFile` returns the log content, and `ClearLogFile` empties it. Keeping them on the settings controller fits, because that is where the flag lives and it is already admin-only. The other choice would be to write to the platform's general log, but then admins couldn't read or reset it from the plugin's own settings.

The test should turn debug on, call the list action, and check that the download contains the entry. Then it should clear the log and check that the entry is gone. The log probably also needs to handle being read before it exists, returning empty text instead of failing.